The quality-check code for the utility network (GESUT) still declares its geometries, envelopes and coordinates with the GeoAPI interface types. The project's geometry layer has moved to the NetTopologySuite version where these types live in NetTopologySuite.Geometries and GeoAPI is no longer referenced, so this file no longer builds. It needs to compile against the current library and still report the same errors for power lines, cable casings and the other checks as it does today. Unused namespace imports should also go so the project stops depending on things it does not use.

The checks in this file work on NetTopologySuite geometries looked up by feature Id. Examples are the dictionaries ntsGES_PrzewodyElektroenergetyczne and ntsGES_ObudowyPrzewodu and the spatialIndexGESUT STRtree. Every local declaration spells out the GeoAPI types: GeoAPI.Geometries.IGeometry for the looked-up geometry, GeoAPI.Geometries.Envelope for the power-line envelope, and List<GeoAPI.Geometries.Coordinate> for self-intersection points and the udp list. The logic itself is plain NTS work: Buffer, EnvelopeInternal, an index Query, EqualsTopologically. It does not depend on GeoAPI as such.

The trouble is that GeoAPI is being dropped. In the NTS version in use, the abstraction is the abstract class NetTopologySuite.Geometries.Geometry, and Envelope and Coordinate live in the same namespace. The other files in this module are being moved to those types as well. So every IGeometry here becomes NetTopologySuite.Geometries.Geometry, and Envelope and Coordinate are requalified the same way. This file already writes fully qualified names rather than importing GeoAPI.Geometries, so I keep that style and requalify in place. That is better than adding a using for NetTopologySuite.Geometries, which could clash with the SytaVio.GML.Geometry names it imports. The imports of SytaVio.GML.PL_PZGIK and SytaVio.GML.PTSO are probably unused here, so I remove them. That still needs a compile to confirm.

These edits only compile if the surrounding declarations agree. The NTS dictionaries need to be typed with Geometry values. The spatial index needs to hand back Geometry, which matters because the foreach loop over spatialIndexGESUT.Query explicitly types each item. SelfIntersection needs to return List<NetTopologySuite.Geometries.Coordinate>. Where those are declared, probably in shared partial-class code, they have to change together with this file. Buffer on the new Geometry returns a Geometry whose EnvelopeInternal is the NTS Envelope, so the ternary for the power-line buffer still types correctly. The UserData pattern tests in the Where filters work the same on the abstract class.

I keep the behaviour as it is. The power line with null Geometria still uses its bare envelope, while the others get a buffer of half TolerancjaTopologii. A casing is still excluded from its own duplicate check by Id. Only a topologically equal geometry still counts as a duplicate. Self-intersection coordinates are still joined into one "X Y;X Y" error. One thing needs care: in NTS 2 Coordinate equality and hashing may behave slightly differently, so any Distinct or Contains on the coordinate lists should be checked.

For testing, the useful thing is a before-and-after run on the same dataset. It should include a power line whose pole points touch it, two casings with identical geometry, a self-intersecting casing, and a casing with null geometry. The error codes, the object each error is attached to, and the coordinate strings should come out the same. The build should also show that no GeoAPI reference remains in the module.